The battle pause menu and the battle result menu have buttons that do nothing when pressed. Players cannot return to the battle, give up, or leave a finished battle for the city or the map. These buttons need working click handlers so a campaign battle can be paused and exited.

The table in this file maps each prefab name to arrays of child path and component type, which for buttons go on with event name and handler name. Entries exist for menus such as the difficulty buttons and for MapRoot, but there are none for BattleUIPause or BattleUIResultMenu, so their buttons never get a UIButtonEvent onClick binding. I am adding entries in the same four-string form instead of wiring the buttons by hand in the battle scripts, because the other menus are wired this way. The pause menu's return button sits under battleObj, so its path is "battleObj/returnButton", while giveupButton, cityButton and mapButton sit directly on their roots.

The handlers OnReturnBattleClick, OnGiveUpClick, OnCityClick and OnMapClick probably need to exist on the matching UI scripts, which I still need to check. The new battle tests cover win, loss and timeout through BattleWinLoseConditionModel and BattleTimer. The menu wiring itself could use a test that the handler names resolve on each prefab.